The main window code is full of noise that IDE analyzers flag and that makes it harder to read. Types are written with full namespaces even though their namespaces are already imported. A cast is redundant. A boolean is produced by a `? true : false` ternary. A colour helper parses the same hex string three times in one expression. A local copy exists only to be captured by a click handler. This should be cleaned up so the file reads consistently with the rest of the solution, which is getting the same treatment. Behaviour and appearance must not change.

Today the window class mixes two styles. Most WPF types are used by their short names: `Brush`, `Canvas`, `PointCollection`, `Point`, `Image`. Other places spell out `System.Windows.Media.Stretch`, `System.Windows.Controls.Viewbox`, `System.Windows.Shapes.Polygon`, `System.Windows.Size`, `System.Windows.Rect` and `System.Windows.Media.PixelFormats`. `SBa` calls `ColorConverter.ConvertFromString(h)` and casts to `Color` three separate times, once each for R, G and B. The mail row builds `c0` with an explicit `(UIElement)` cast on a `TB(...)` result, even though both branches of that conditional already return whatever `TB` returns. The arc code computes `large` as `(a1 - a0) > 180 ? true : false`. The website button copies `site` into `site0` before capturing it, and a comment says that copy exists for the click handler.

None of this is a bug. It is the kind of thing the analyzers keep reporting, and it hides the few lines that matter. The same pass is going through other files. Those get unused `using` directives and aliases removed, and `System.Diagnostics.Process`, `System.Text.Json.JsonSerializer` and the X509 types shortened. So this file should end up in the same shape.

For `SBa` I want to reuse the `Col` helper rather than write a new local. It probably already parses a hex string into a `Color`, but I still need to confirm its exact behaviour. It still gets called three times, so the parsing isn't reduced. The point is readability, and a single-variable rewrite would turn the expression-bodied member into a block for no real gain. The comparison for `large` stays `> 180`, so a sweep of exactly 180 degrees still gets the short-arc flag, as before. Dropping the cast on `c0` is fine because both operands have the same type and the declared target is `UIElement` either way.

The shortened names carry some risk. `Polygon` needs `System.Windows.Shapes` imported, and `Stretch`, `PixelFormats` and `Viewbox` need `System.Windows.Media` and `System.Windows.Controls`. I have to check that those usings are at the top of this file. `Size` and `Point` are the names most likely to clash: if anything imports `System.Drawing` here, they become ambiguous. Another file in the app aliases `System.Drawing` as `Drawing` rather than importing it, which is reassuring, but this file's own usings need checking too. I'm deliberately leaving `System.Windows.Media.Imaging.RenderTargetBitmap` and `BitmapCacheOption` qualified unless that namespace is imported. I won't add a using just for them.

The `site0` removal changes what the lambda closes over. With the copy gone, the handler reads `site` at click time, not at the moment the button is built. That is only equivalent if `site` is never reassigned later in the method. I need to confirm that before dropping the copy. If it is reassigned, the copy has to stay. Removing the comment goes together with removing the copy.

Verification is mostly a clean build with the relevant analyzer warnings gone and no new ambiguity errors. Beyond that, a test could check that `SBa` returns a colour with the requested alpha and the same RGB as before for a sample such as "#3b82f6". It could also check that `RenderEmblem` still returns a frozen bitmap of the requested width and height. The arc helper should set the large-arc flag for sweeps above 180 and not at 180 or below. A quick manual run should show the website button still opens the configured site and mail rows still show the amber icon prefix.